During an easy-story talk, tapping the next button while choice buttons are on screen skips past the choices. The player can move on without picking one, and that breaks flows such as the tutorial. While choices show, the next button should do nothing, so that only picking a choice ends the talk.

Right now the setup binds view.nextButton straight to Next through GameView.UpdateButtonAction, so every tap advances the story. That includes taps made while the selectButtons are active. In the tutorial this lets a stray tap beside "Skip the tutorial quest" move the talk on with no choice made. The simplest guard lives at the binding itself: wrap the action so it calls Next only when no entry in view.selectButtons is activeSelf. This keeps Next unchanged for other callers. It also avoids reworking how choices get shown, and avoids hiding or disabling the next button, which would change what is on screen. I also update the doc comment on nextButton to say this.

The test should tap nextButton while the choices show and check that Select2 is still tappable. Then a tap on Select2 should end the talk, leave the tutorial point at 7 and stay on Home. In that same flow, the TutorialController change at point 6 means the unit-step talk should show once, not twice.